The enum telling a plain node from a geometry instance sits at namespace level under a generic name, detached from the Collada node it describes. It should live with the Collada node type. The template rules should also match against a simple name-and-type view of a geometry node, read from the node. Matching must not change.

Today ColladaDatabaseNode has a public field Type of the namespace-level enum SceneNodeType, with Node = 0 and Geometry = 1. ProcessNode in the template code returns early unless the node is Geometry. It then passes node.Name and node.Type to IsMatch, which tests the type pattern against type.ToString(). I want the enum nested inside ColladaDatabaseNode as Type. A class cannot hold both a nested type and a member named Type, so the field becomes lowercase type. The struct looks like it mirrors native memory through its IntPtr fields. Its field keeps the same position, and the enum keeps the same values, so the layout and the numbers read from the engine stay the same. I also add a small GeometryNode struct with an explicit conversion from a node. ProcessNode can then hand rules a plain name and type, not the marshalled node.

Every use of SceneNodeType and node.Type has to move to the new names, including the IsMatch signature. Other callers in the project probably exist and still need a look. The member names stay Node and Geometry, so type patterns match the same strings as before. A test should check that a non-geometry node is skipped, and that a rule with a type pattern of "Geometry" still matches.